Pressing Ctrl+Space in this user control opens the search dialog twice: a second one appears as soon as the first is closed. Ctrl+Space should open it once. The tree-view form used for area selection should also be disposed after use instead of being left for the garbage collector.

In the key handler there is a check that opens the search through btnSearch.PerformClick() on any Space press, and a separate Ctrl+Space check that also opens it. With Ctrl held, both conditions match, so the dialog is shown once, and after it closes the other branch shows it again. The existing comment even describes this double opening. The smallest fix is to make the plain Space branch require that Ctrl is not held, adding !e.Control. Ctrl+Space then goes only through its dedicated check, and plain Space keeps its current behaviour. I'd rather not remove either branch, because both entry points are meant to stay. I'll rewrite the comment so it no longer describes the double opening.

Separately, the frmBaseView built by LoadHIFormWithAssembly for the area tree view is shown modally and never disposed. I'll wrap it in a using block. The existing null check and ShowDialog logic stay inside it, and using handles a null reference without trouble. A test should confirm that Ctrl+Space opens the search once, plain Space once, and that Shift+Space still opens it.